In the dashboard controller's sales action, the date variables have misleading names. The one called currentYear holds a full date, and the one called currentDate holds a year. One is also assigned to itself in a redundant way. Rename them so each name matches its value, without changing the chart labels.

Right now the action builds `currentYear` as today's date in yyyy-MM-dd format. It then declares `currentDate` with the odd `currentDate = currentDate = ...` chained assignment and fills it with the year parsed back out of that string. `lastYearDate` holds the previous year's number. Those year strings feed `ViewBag.CURRENTYLABEL` and `ViewBag.LASTYLABEL`. The behaviour is fine, but the names are swapped, which invites mistakes when someone later uses "currentYear" expecting a year.

I'll make `currentDate` hold the formatted date and `currentYear` hold the year. I'll rename `lastYearDate` to `lastYear` and drop the duplicated assignment. Then I'll update the two ViewBag assignments to the new names. The parsing stays the same, so the labels get exactly the same values. I should check the rest of the action for other uses of the old names. A test only needs to pin down that CURRENTYLABEL is this year and LASTYLABEL is the previous year.